The advanced auto lunch policy does not build right now. It needs to satisfy the policy base class's DataView calculation entry point, and its daily hours summary must read the employee from the grouping key correctly. The DataView path should clearly refuse use instead of silently doing nothing.

This policy does all its work through EFCalculate, which generates break records per day, marks them with the policy's status bit and saves once. It has no override for the DataView overload of Calculate, which probably now has to be implemented. I could port the break rules onto DataView columns, but that would duplicate logic nothing here needs. So the override throws NotSupportedException, and any caller that reaches it fails loudly rather than skipping lunches. I still need to check that every place dispatching policies sends this one to EFCalculate.

Separately, the summary query reads g.Key.EmployeeGUID. The grouping key's member appears to be named EmployeeGuid, and C# is case-sensitive, so that read does not compile. I'll read EmployeeGuid and keep the projected property named EmployeeGUID so consumers are unchanged. A test should pin down two things: the DataView Calculate throws NotSupportedException, and the summary produces the right EmployeeGUID, WorkDate, HoursTotal and RecordsSummarized for each group.